When several connections are selected in the graph designer and one of them is deselected, the element inspector keeps showing the connection that was just removed from the selection. It should instead show the first connection that is still selected, or nothing if none remain, as it already does for nodes. Restoring a selection that contains stale transitions also appears to skip entries.

Right now, when a Connection is deselected, the code removes it from EditorData.SelectedTransitions and then calls ElementInspector.UpdateInspector with the new selection count but passes the connection that was just deselected. So if two connections were selected and one is dropped, the inspector shows the wrong one. The node path already follows the rule "first still-selected element, or nothing," and connections should match it. My fix is to look at SelectedTransitions after the removal. If it is non-empty, I resolve its first entry to a live Connection with GetTransition, using the output and input node GUIDs. If it is empty, I pass null. GetTransition can probably return null for a stale entry, and null is already what I pass when nothing remains, so that case is covered.

While in this area I also noticed a bug in the loop that rebuilds the selection. When GetTransition returns null, it calls RemoveAt(i) and then continues, so the next entry slides into slot i and is never checked. Changing this to RemoveAt(i--) fixes it. The test should select two connections, deselect the second, and check that the inspector shows the first connection's fields, such as its "Go" text field.